When a side-scrolling layer's tile creator has no tile to give for an index, the layer asks again and again and hangs the frame. Instead, the layer should try once at each edge, give up, and let the frame go on.

TileLeftward loops while firstTileLeft >= viewRect.xMin, asking NewTile(firstTileIndex - 1) each time. Only a non-null tile gets aligned and added through AddFirstTile, which is what moves the edge. If the creator returns null, nothing changes and the condition stays true, so the loop never ends. The existing comment already admits this. The rightward routine has the same shape around lastTileRight and AddLastTile, so it hangs the same way. A null tile should mean "no more tiles in this direction for now." Breaking out of the loop on null is the simplest fix. It keeps the loop condition as it is and does not retry the same index within a frame. I fix both directions and update the comment.

A test should build a layer whose creator always returns null and run one frame. It should check that New is called exactly twice, once per edge. A guard that fails after many calls turns the old endless loop into a failure instead of a hang.